Adding a chapter mark to a play item whose clip is not a movie application goes wrong. The error saying the application type is not movie gets logged, but the mark is still added and then saved with the project. A play item's own new clip, with video placed through the stream window, has its application type unset, so it hits this case. Such a chapter request should be refused with an error, and the playlist should keep only the marks it had before.

In the stream engine's mark-adding path, there is a check that compares the clip's ApplicationType with ClipInfo.ApplicationTypes.MovieApplication. When they differ, it logs ErrStr_CannotAddPlmk_AppTypeIsNotMovie. It then falls through to the next check, the one about having no video stream, and past it. The log says the mark cannot be added, yet the code goes on and adds it. Every other refusal in that method probably returns early, and this branch is missing that. So the fix is to return result right after logging, so the method stops with its failing result. I expect that result to reach ASBD_PlayList_AddMark as ASBD_Error.Error, but I still need to confirm that result holds a failure at that point.

Another option is to force the clip's application type to movie when video is added, which would let the chapter through. That changes clip semantics, and the log message makes clear the intent is to refuse, so I only make the refusal real.

The test builds the case from scratch. It imports an H.264 video, creates a new playlist, and uses the EventManger to add a clip to the play item in UI_TYPE_STREAM with the video in it. It checks that the clip's ApplicationType is not MovieApplication. Then AddMark at 00:00:01:00 must return Error. After a save and reopen, Number_of_PlayList_marks must still be 1. I expect that one mark is the initial mark that NewPlayList creates. That proves no chapter was persisted, not just that a failure code was returned.